The device link model in the CMS resource manager still uses the toner control and black point enumerations from the RscCtrl PCFile library to set and compare its radio values. The rest of the CMS models are being cut loose from those outside definitions, so this model should stop referring to them too and use definitions owned by the CMS models namespace. Nothing the user sees should change: toner control and black point values already stored in profiles or returned by the service must still be read correctly and written the same way.

This model keeps its radio selections as strings that hold the enum's integer value. The default orgTonerCtrlRadio is built from RscCtrl.PCFile.PCFile.TONER_CONTROL.Automatic. When no profile is loaded, BlackPointRadio is reset to BKPT_CONTROL.Normal from the same library. The toner branches compare TonerCtrlRadio against AvailableForBoth, which reapplies SplitControlValue from the dictionary, and against Manual, which reapplies TonerRegulateSelected. The TonerLimit path keeps SplitControlValue unchanged when the mode is AvailableForBoth. The engine check sets Manual for UPD_MN_AU and Automatic for every other engine. Every one of these goes back to the PCFile types.

The CMS models namespace is getting its own small enumerations for exactly these cases. The toner control radio becomes NotDisplay = 0, Optimal = 1 and UltraLow = 2, and a local BKPT_CONTROL gets Normal = 0. Related view models are also dropping outside types such as OUTPUT_VESSEL, DIALOG_TYPE and CalibPreviousType in favour of other definitions, so this is probably part of a wider effort to remove the RscCtrl dependency from the CMS models. The mapping I plan to use is Automatic to NotDisplay, AvailableForBoth to Optimal, and Manual to UltraLow. The updated comment on the reapply branch should say that Optimal uses the split value and UltraLow uses the regulate selection.

I could put the literals "0", "1" and "2" straight into the comparisons, or keep a using alias that points at the PCFile types. Bare literals lose the names that make these branches readable. An alias keeps the dependency the change is meant to remove. Named enums inside the namespace avoid both problems. The toner enum's name has an unusual spelling. It matches the sibling KKeepRaidoOption, so I will use it as it is declared and not rename it here.

The biggest risk is the stored data. TonerCtrlRadio comes in from dictionaries as a string, both from initial data and from profiles, and it goes back out the same way. If the new numbers differ from the old PCFile numbers, a saved "1" or "2" would land in the wrong branch, or in neither one. I still need to check that TONER_CONTROL's Automatic, AvailableForBoth and Manual really are 0, 1 and 2, and that the old BKPT_CONTROL.Normal is 0. I am inferring this, not assuming it blindly. A second risk is that BKPT_CONTROL now exists under the same name in two namespaces. Any file that imports both could get an ambiguous reference, so the files that use it need a look.

A comment near the TonerLimit handling still says "AvailableForBoth mode". The behaviour does not depend on it, but it should be reworded to Optimal at some point so it does not mislead. Outside this file, I need to search for other remaining uses of RscCtrl.PCFile.PCFile.TONER_CONTROL and BKPT_CONTROL in the CMS project, such as views, converters and XAML bindings that compare against these numeric strings. Once those are gone, the project reference itself may be removable.

Tests should fix the numeric values of the new enums so that stored strings keep their meaning. They should also check that loading a dictionary with TonerCtrlRadio "1" reapplies SplitControlValue, and that "2" reapplies TonerRegulateSelected. Another test should confirm that with TonerCtrlRadio "1", a TonerLimit does not overwrite SplitControlValue, and with any other value it does. The engine default should come out as "2" for UPD_MN_AU and "0" for every other engine type. Finally, BlackPointRadio should reset to "0" when IsFromProfile is false.